The Vista-style transparent panel misbehaves in three ways. When it is semi-transparent, child controls that copy its offscreen image get the raw, unblended fill, so they look different from the panel around them. Disposing the panel through a variable of its own type, or by disposing the form that holds it, leaves its cached drawing resources alive and its base control cleanup unfinished. It also stays subscribed to old parents and ignores edits to its gradient background object. I want the children to match what the panel shows, cleanup to happen on every dispose path, and no stale subscriptions left behind.

Right now the paint path keeps the raw rounded fill in `mBitmap`. On every paint it copies the parent background to the device. When `mBorderOpacity` is 250 or more it draws the bitmap straight over that. Below 250 it alpha-blends the bitmap with `ALDImageGraphics.BitBlt`. The blend only ever reaches the device and is never stored. Anything that reads the cached image gets the fill as if it were opaque. That includes child controls that copy their background from the panel, and the test-facing `OffscreenImage`. On a half-transparent panel over a white form the children show a darker box than the panel itself.

I want the cache to hold exactly what the panel shows. After building the fill, when opacity is below 250, I create a fresh bitmap of the same `numberRect` size. I draw the parent background into it with `DrawCorrectBackground`, blend the fill on top, and dispose the intermediate bitmap. Paint then just draws the cached image at `numberRect`. I could keep the per-paint blend and add a separate blended copy for children, but that costs a second bitmap and two paths that can drift apart. Blending once into the cache also saves the per-paint blend. At 250 and above the cache stays the plain fill, drawn over nothing new. That looks the same as before only if the fill covers its rectangle, so it still needs a look.

The cost is that the cache now contains a snapshot of the parent's background. So the cache must be rebuilt whenever the parent or the gradient changes, and that makes the subscriptions matter. The parent handler is currently an anonymous lambda that is never removed. Each reparenting adds another one, and old parents keep the panel alive and keep refreshing it. I store the parent in `mAwareParent` and the delegate in `mParentPropertyChanged`, and unhook both at the top of the `ParentChanged` handler before hooking the new parent. Whether that handler's refresh also clears the cached drawing objects, and not just invalidates, is something I still need to check, or the stale snapshot would survive.

The `GradientBackground` setter swaps `myBackground` and calls `CleanDrawObjects`, but it never listens to the new object. Edits to the gradient's properties go unnoticed. I unhook `cRectColor_PropertyChanged` from the old value and hook it on the new one, guarding both against null. The setter still does not invalidate, so a new gradient appears on the next repaint, as its comment already says. Something else, probably the constructor, may subscribe to the initial background; I need to check that it does not end up hooked twice.

Disposal is the other gap. `Dispose(bool)` is private, so it hides Control's virtual method instead of overriding it. When a form disposes its children, or any caller goes through Control, this cleanup never runs. Even when it does run, it never calls the base method. I make it `protected override` and call `base.Dispose(disposing)` inside the `myDisposed` guard, after setting the flag. A second call then does nothing and the base runs once. A finalizer call still only sets the flag and passes on to the base, so the doc comment needs that wording.

Tests should pin both behaviours. Put a panel at opacity 128 on a white form and invoke the desktop `DrawBackground` into a bitmap. A sample pixel should be near the expected blend, and `OffscreenImage` should match it at the same point. For disposal, dispose one panel directly and check `IsDisposed`, that the form no longer contains it, and that `OffscreenImage` is null. Then render a second panel, dispose the form, and check that its image is released too.